The end-to-end player test types scripted input from the intro, through a quick race, and back to the menu, but it never drives. It only idles through the race, so nothing proves that typed axis input reaches the player's truck during a real session. I want that test to give throttle during the race and to check that the truck shows up in the printed state. The separate slow test that loads every level should go.

Today TypedInputGoesFromTheIntroThroughARaceBackToTheMenu feeds a script to stdin. After clicking Container_Race it waits 100 and then 3, prints once with `show`, and quits. The assertions cover level order (TruckSelection before Shop before TrackBase, then Menu), the Race_Session marker after the last menu load, the saved menumode, and no host errors. None of that needs the truck to respond to input, so broken axis handling in the console driver would still pass. I plan to shorten the first wait to 5 so the race has started, send `axis Vertical 1`, wait 3, and `show`. Then the long wait lets the race finish and return to the menu, and a second `show` comes before `quit`. The new check is a regex match for "(truck_High at 0." followed by digits. It pins that the `show` output lists the player's truck with a fractional value. I am not sure what that number measures, so the test should only pin its form, not an exact value.

EveryLevelBuildsAndRunsWithoutAnException loops over Levels.Names with one second each and four laps set. It is probably costly and mostly repeats what the scenario tests already load, so I drop it rather than tune it. The timings are the fragile part: the 100-second wait must still outlast the race so the Menu load and the Race_Session assertions keep holding.